In the voucher grid, the debit (BEDEHKAR) and credit (BESTANKAR) cells are locked the wrong way round for limited rows. Also, the balancing amount lands in the wrong column for its sign. Amounts should lock correctly and fill the correct side, so entries balance as users expect.

The read-only check for BEDEHKAR and BESTANKAR returns the negation of IsLoadTimeNonZeroAmountColumn. That happens both in the earlier branch (which also returns false for openSarfaslSearch) and in the IsPersonLimitedAmountRow branch. So a column that held a non-zero amount at load time stays editable, and the empty side is locked. That is backwards. Only the amount that came with the row should be fixed, and that means returning the check itself in both branches. Other columns keep their current results: false in the first branch, true for limited rows.

In the switch on tb.Name, a positive sub currently goes into BEDEHKAR and a negative one into BESTANKAR. The needed result is the opposite: a positive difference goes to BESTANKAR, and a negative difference goes to BEDEHKAR as its absolute value. When sub is zero, both columns should still end up as 0. Tests should pin down the sign mapping, the zero case, and which column is locked for a row loaded with a debit amount versus one loaded with a credit amount.